The font definition code stores its glyphs and kerning pairs in types whose names and fields describe something else. Each glyph is an ActionEntry whose fields are Offset, Condition, Order and Action, though they really hold the advance, bounds, character code and outline shape. Kerning pairs use a class called OffsetPairTag. This makes the font writer hard to read and easy to get wrong, because every line that writes the glyph table has to be decoded mentally. Glyphs and kernings should be described in the vocabulary of the font format, and the serialized output must not change.

Right now AddGlyph builds an ActionEntry and fills it with Offset = advance, Condition = bounds, Order = code and Action = shape, then adds it to the glyphs list. The write path casts each list element back to ActionEntry. It writes each Action shape into its own FSWFStream to work out offsets. It writes Order as the code table. When hasLayout is set, it writes Offset as the advance table and Condition as the bounds. Kernings are OffsetPairTag instances that are switched to wide mode and written after their count. Nothing is broken in behaviour; the trouble is that borrowing an action-record type for glyph data makes the mapping invisible. Code that reads or sets ActionEntry for real actions could also get tangled up with glyph use.

I'd rather introduce a dedicated internal GlyphEntry with Shape, Code, Advance and Bounds than just comment the mapping. The field types are EdgeRecordList, ushort, short and SwfRect. A dedicated class gives each field the right type and name. Also, ActionEntry probably belongs to action records, and I don't want glyph concerns in that type. The kerning class becomes KerningRecord with the same fields and constructor. That is only a rename, so its IsWide and Write behaviour should stay as they are.

Because glyphs and kernings are untyped lists, the casts and foreach types must all switch together. A missed spot would compile and then fail with an invalid cast at run time. Every other place that constructs OffsetPairTag, or reads glyph entries, needs the new names too, so I'll search the project for those. A test should serialize a font with layout, at least two glyphs and one kerning pair. It should check that the bytes for codes, advances, bounds and the kerning count and records come out in the same order and encoding as before.